Each status item looks up its type icon by a hard-coded resource-name string, such as "PictIcon" or "ReblogShortcutIcon". A typo in one of those names fails silently, and the same name may be spelled again wherever icons are resolved. I want every icon chosen by type and retweet state to come from one shared, typed place, so icons stay consistent and cost nothing extra to hand out.

Today the icon method switches on `this.Type` across Pict, Link, Reblog, Reply, PictReply and a default text case. It returns a string name, picking the plain or the "Shortcut" variant depending on whether `this.Status.IsRetweet` is false. Whoever consumes that string probably resolves it as a resource key each time, and the compiler cannot catch a bad key. I plan to introduce a static `IconCache` with one member per icon, twelve in all: six types times plain or shortcut. Each branch then returns the cached member instead of a literal. The switch shape and the retweet test stay exactly as they are, so the type-to-icon mapping does not change.

The return type of this method probably changes from string to whatever `IconCache` exposes, likely an image or image source. Callers and any XAML binding that expected a key name need a look and an update. The cache itself must load each icon once, and those objects may need freezing if they are shared across threads. A test should pin down each of the six types in both retweet states, including that the default branch gives the text icons, and that repeated calls hand back the same cached instance.